The UI test helper answers modal dialogs almost as soon as they open. This is faster than a person could react, so a dialog's Activated handlers may not run before the dialog is dismissed. Dialogs should stay up briefly before they are answered, so that the tests exercise that startup behaviour.

The Ui helper polls with a WinForms timer every 50 ms. On each tick it looks through Application.OpenForms for modal forms that are not yet in the seen set. A MessageBoxForm gets added to seen and closed, and other forms are presumably handed to the queued answer functions. A dialog can therefore be closed on the very first tick after it appears, possibly before it has been activated. Code in Activated handlers then never runs during tests, or runs out of order, and the tests stop matching what a user actually sees.

I will record when each modal form is first noticed and skip it until 300 ms have passed. I key a dictionary by form rather than putting a sleep in the tick, because sleeping would block the message loop that has to deliver Activated. It also keeps several dialogs independent of each other. The dictionary keeps references to closed forms, which is harmless for a test helper's lifetime. A test should check that an Activated side effect has taken place before the dialog is answered.